BoundingBoxDriver exposes a bounded source, Size and Center drives, Padding and Scale, but setting it up does nothing: a collider linked to it never picks up the shape of the mesh it should follow. Touch areas and similar setups need the driven size and centre to track the source's bounds, padded on every side and scaled, and to keep following as the mesh changes.

Today BoundingBoxDriver is only a declaration: it holds BoundedSource, the Size and Center FieldDrives, Padding and Scale, and has no update logic, so its linked fields never move. I'll put the behaviour in a separate partial file and mark the class partial. It goes in OnCommonUpdate, so it follows changes like a resized box. Each update I get the source's bounds in this slot's space through GetBoundingBoxInSpace(Slot). I write the size as (bounds.Size + Padding * 2) * Scale, with padding on each side, and the centre unchanged. I skip the update when there is no source, when IsBoundingBoxAvailable is false, or when the box is not valid yet, so nothing is driven with garbage before the mesh has bounds. I also write each field only when its drive link is valid, so a driver wired to just one of them still works.

The test links a renderer over a BoxMesh to a BoxCollider's Size and Offset, pads by 0.1 and resizes the box to 1×2×3. Mesh bounds probably arrive after a delay, so it updates the world in a bounded loop and then asserts the size is about 1.2×2.2×3.2 and the offset is zero.